Adding a cash-sheet movement currently registers it as a new cash header and numbers it from the cash-box sequence. But MOVCAJAS holds only shifts, so movements do not show up as accounting entries tied to the open shift. The number must come from the accounting-entry sequence.

Right now CajasService.AgregarMovimientoAsync takes the header's Nromov from the sequence for MovcajasModel (GEN_NROCAJ, per the existing comment). It saves the header first so the debit line in MOVIMCONTA can carry encabezado.Nromov as its origin reference. The helper is now changing: SadAsientos.AgregarEncabezadoCaja no longer inserts into MOVCAJAS. It creates an ASIENTOS row whose Numero is encabezado.Nromov, plus an ASIXCAJA link to the highest open shift. The number therefore has to be an entry number from GEN_ASI. Otherwise ASIENTOS, DETASIENTOS and ASIXCAJA get a number from the shift sequence, which could clash with existing entries.

The fix is to ask _pkSequenceService for the next AsientosModel key and correct the comment. I keep the MovcajasModel object as the carrier, because the helper signatures still take it. A test should check three things. First, the stored ASIENTOS.Numero, the MOVIMCONTA Nromov and ASIXCAJA.Asient all match. Second, that number comes from the entry sequence. Third, GEN_NROCAJ does not advance. A case with no open shift still needs a look.